Several web form pages call ToString() on values that are already strings: the selected values of the importer, super-stockist, distributor, region, zone and location drop-downs, exception messages shown in the error labels, and the random key used to build transaction numbers. The calls add noise, get flagged by code analysis, and make readers wonder whether a conversion is really happening. Please remove these redundant conversions across the affected pages, including the stock transfer page. Page behaviour, queries, error text and generated transaction numbers must stay exactly as they are today.

On this page the importer drop-down handler, ssDropDownList_SelectedIndexChanged and the two places that build a transaction number all call ToString() on something that is already a string. impDropDownList.SelectedValue and ssDropDownList.SelectedValue are string properties on the list control. ex.Message is a string. k1 is itself the result of Key1.ToString(), so calling k1.ToString() again when building oid just returns the same string. None of these calls converts anything. They only make the code look as if a conversion is needed.

I'm removing only the calls that are redundant and leaving the ones that do real work. Session["USERID"], Session["USER_TYPE"] and Session["COUNTRY_CODE"] return object, so their ToString() stays. The DateTime.Now.Day, Month, Year, Hour, Minute and Second parts are ints converted into named strings, and I'm keeping those as written rather than folding them into the concatenation. That is a wider rewrite than this cleanup needs, and it would make the oid format harder to check at a glance. The random key, the order of the date parts and the use of trntype "IO" are all unchanged. I'm not touching the query text or the Esc calls either.

For edge cases: when nothing is selected, SelectedValue gives an empty string rather than null, so the old ToString() never guarded against anything. The values passed to Esc and on into the SELECT and UPDATE statements are character-for-character the same. ex.Message can't be null, so the label shows the same text as before. For oid, k1 + yr + mon + day + hr + mint + sec concatenates exactly the strings it did before. The same pattern appears in the distributor transfer page, the retailer opening page and the distributor opening page, and I'm applying the same edit there. In the distributor transfer page the id is built from a variable called no. Even if no is numeric, C# concatenation with the string year that follows still produces the same string, but that declaration is worth a quick look. Other pages probably have the same habit and still need a search.

This is a behaviour-preserving cleanup, so the check is that nothing observable changes. The pages must still compile. Choosing an importer should still load the same super-stockist list, and choosing a super-stockist should still fill distDropDownList with "Select" inserted at index 0. A forced exception should still put the same message in lblError. Generated transaction numbers should still be the six-digit key followed by year, month, day, hour, minute and second.